When the player moves up or down, the ship swings left or right instead of tilting its nose. The vertical input also wipes out the yaw from horizontal steering. Vertical offset should pitch the ship, and horizontal offset should keep its smoothed yaw and roll.

In `PlayerController` the rotation first slerps toward Euler(0, offset.x * 60, offset.x * -70), which is smoothed yaw and roll driven by the horizontal offset. It then rebuilds `transform.eulerAngles` and puts offset.y * -60 into the y slot, which is yaw. Two things go wrong. Vertical movement turns the ship sideways, and the yaw the slerp just produced from offset.x is thrown away every frame. The comment above that assignment already says the intent: pitch is overwritten from the vertical offset, and only yaw and roll are smoothed. So the fix is to put offset.y * -60 into x and pass the current y and z through unchanged.

I'm keeping the direct overwrite rather than folding pitch into the slerp target, because the comment describes pitch as deliberately unsmoothed. The slerp target's x of 0 doesn't matter, since pitch is replaced right after. If offset stays roughly within ±1, which needs a check, pitch stays within about 60 degrees of level and well clear of 90, where Euler readback becomes unreliable. A test should pin two cases. With only offset.y nonzero, pitch should equal offset.y * -60 and yaw should stay near zero. With only offset.x nonzero, yaw should converge toward offset.x * 60.